When a destroyed block drops the cheese, the spawned object is named "Queijo", while the other bonuses go by their prefab-style names (BonusF, BonusB). The cheese should be named "BonusQ" so it is consistent and can be found by name. Also wanted: test coverage that the cheese appears, that each bonus is picked up with the correct score and stat changes, and that the cheese wins the game.

In Matriz, when Obstaculos runs low, the code zeroes the counter, instantiates BonusQ at the block's position, names the object "Queijo" and records it in the grid with OcupaPosicao. The other bonuses probably keep names like BonusF and BonusB, so the cheese breaks that pattern. Renaming it to "BonusQ" makes it match, and any lookup by name, in tests or elsewhere, can use the same convention. Other code that searches for "Queijo" by name probably exists and still needs a look before the rename.

For tests, I set Obstaculos to 10, place a bomb next to a block, wait for it to go off, and assert that an object named BonusQ sits at Centro(x, z, 10). That covers the spawn position and the new name together. For pickups, I spawn each bonus prefab just below the player, press "down" once, and assert that the object is gone. After BonusF I expect points, strength and bombs of (100, 3, 2), after BonusB (250, 3, 3), and after the cheese 750 points, strength 4 and the "Venceu" level loaded. The offset of 10 up and 2 back is a guess at what one step down reaches, and the test should make it fail loudly if that guess is wrong.